The one-to-one app's identifier sits outside the shared application-type enumeration in ESPORT.Enums, next to values such as IoT. The app types should come from one shared list, so the weekly schedule keeps showing non-self-service timetables to the one-to-one app.

The schedule query keeps a group from resGrupoAulas in two cases. The first is when hom_selfservice is true. The second is when input.AppType equals the one-to-one value from AppType, cast to int. In both cases the group must also overlap the week: hom_inicio <= endDate and hom_termino >= date. Only the one-to-one check depends on the separate AppType type. I want the shared enum in ESPORT.Enums to carry this value, as 10 after IoT = 9. The filter should then compare against that enum, which is probably AppTypes. This keeps a single numbering for what clients send.

The risk is the number itself. The comparison is on the raw int. If the old AppType member was not 10, clients that send the old number would stop seeing non-self-service timetables. I need to check what clients send. Any other uses of the old AppType also need moving over. A test should check that AppType 10 gets non-self-service timetables that overlap the week. It should also check that other app types get only self-service ones, and that the overlap bounds stay inclusive at both ends.